Tests that build a level's HUD still need the menu scene's Menu, but the only scene builder always creates the mobile HUD alongside it. The tests therefore keep a long hand-copied replica of the menu setup that drifts from the real one. They should be able to get the same Menu the start builds, without its HUD.

Right now `MenuScene.Build` does everything in one pass. It creates the inactive "Menu" object tagged "menu" and fills in its fields. It sets up the music mixer's `menuAudio` and `menuVolumes` and adds the `MyInput` object. Then it calls `BuildMobileHud` partway through, before setting `adTimeInterval` to 600 and activating the object. Tests that build a level's HUD can't use it, because they would get a second HUD. So the test helper rebuilds the Menu by reflection, with its own mixer volumes and credits, and that copy is not what the game actually builds.

I'll split `Build` in two. The inner part creates the Menu, mixer and input manager and returns the menu. `Build` calls it and then `BuildMobileHud`, so the HUD is now made after the menu object is activated rather than before. That ordering change probably doesn't matter, but it's worth a check.

The test helper then calls the new method and overrides `adTimeInterval` afterward. Because the menu is already active at that point, Awake will have seen 600, so the override must only matter for values read later.

Tests should pin down two things. Menu-only building creates no HUD objects. `Build` still produces both the menu and the HUD.